Right after a game reset, the player can deploy a piece while the three new pieces are still dropping in. That should be refused: deploying should only become possible again once a next piece has been prepared. Otherwise the game ends up in a broken state.

The isDeploAble flag gates deployment. DeployMonster and DragDrop's DelaySet clear it, and NextMonster sets it again. ResetGame clears monsterList and the height and score state, but it sets isDeploAble to true. So during the window after reset, while the three starting pieces fall, a call to DeployMonster goes through even though nothing has been prepared. The fix is to have ResetGame clear the flag like the other paths do and leave it to NextMonster to raise it. Making DeployMonster check the dropping state separately would duplicate what the flag already expresses. I also need to update the doc comment so it lists ResetGame among the places that clear the flag.

A related problem sits in DragDrop. If a falling piece is grabbed again, the DelaySet from its first release is still pending, so the next piece gets requested twice. That coroutine has to be tracked and stopped when the piece is re-grabbed. Tests should call DeployMonster right after a reset and confirm all three pieces still arrive. They should also regrab a piece mid-fall and confirm only one next piece is prepared.